The Telnet WILL and DO option-negotiation classes return raw numeric bytes for their accept and refuse commands. That makes them hard to read and easy to get out of step with the rest of the protocol code. Express them through the named Telnet commands, with no change on the wire.

Right now WillNegotiation returns 251 for AcceptCommand and 252 for RefuseCommand, and DoNegotiation returns 253 and 254. The names next to them, "WILL", "WON'T", "DO" and "DON'T", tell the reader what they mean, but the bytes themselves are bare literals. A typo in one of these would be invisible in review. I want each override to return the named command: Will and Wont for the WILL side, Do and Dont for the DO side. The nested classes can reach those through the enclosing type. I still need to check that those names exist as byte constants there, hold exactly 251–254, and don't clash with anything else called Do inside the nested scope. If they are typed as an enum rather than byte, a cast or a different approach would be needed.

Behaviour must not change. A test should pin down that AcceptCommand and RefuseCommand still yield 251/252 for WILL and 253/254 for DO, and that the negotiation bytes sent and recognised stay identical.